In the Nearby screen, after a venue search fills the list, tapping the first result opens the Search Venues screen instead of that venue's details. Search results hold only venues, so the first row should open its venue like every other row.

In the nearby controller, ItemClick treats index 0 as the "Search..." entry. When the list is built normally, that row carries an int tag of 0. The guard currently checks only selectedIndex == 0, so it assumes row 0 is always the search or information row. Search, however, refills the list with venues alone. Its first row therefore holds a Venue tag, but it still gets sent to FormSearchVenue. The fix is to require tag.HasValue along with index 0, because only the synthetic rows carry an int tag. I prefer this to adding a separate "search mode" flag, since the tag already tells the two kinds of row apart. I also need to update the summary comment and the inline note about tags so they describe this.

In the test, after the existing Nearby checks, I call Search("strand") on the controller directly and then tap "Strand Books". The test should confirm the title becomes "Venue Details" and then go Back. After that it should confirm that "Search..." still opens Search Venues once the normal list is restored.